The limit check that runs before adding name cards, bookmarks and my-list items compares against hard-coded numbers. These can drift from the maximum counts the rest of the app uses for display. The check should follow the app's shared per-kind maximums so the limits stay consistent and are easy to adjust.

Right now the check fails on name cards when dataManager.NameCardTable.UsingCount plus nameCardUsingCount is greater than 32768. For bookmarks and my-list items, it fails when the count from ComputeCount on the passed list is greater than 9999. Each failure sets limitOverItem to the matching DataKind. The numbers are literals in this function, so raising a limit elsewhere would leave this guard enforcing the old value. I'll point each comparison at a shared per-kind maximum in CommonConstants (name card, bookmark and my-list display counts) and not keep local constants, because the point is one source of truth. The strict greater-than stays as it is, so reaching exactly the maximum is still allowed. I need to confirm that those constants exist and carry the intended values, probably 32768 and 9999, or behaviour shifts. A test should check that for each kind, a total equal to the maximum passes and maximum+1 sets limitOverItem to that kind.